The power-supply control DLL has many misspelled or misleading names, and they make the code hard to read and search. Examples are InitalSerialPort, tempBbuffer, strToToHexByte, Bindery2HexString, Sting2ASCII and ReadSupeFlow. In the reply parser, the variable named as a checksum actually holds the command code. One comment points at a hard-coded line number that will drift. Please clean these up so names say what they hold and public methods are spelled correctly. Behaviour must not change, and every caller of a renamed public method has to keep compiling.

This is a readability pass across the DLL, and no behaviour should change. Here, the port-opening helper calls SerialPortUtils.InitalSerialPort, which is misspelled. The reply parser slices the still-encoded str into four fields: the command at offset 2, the data at 6, the result state at 10, and the checksum at 16. The field at offset 2 is stored in strCheckNum, even though its own trailing comment says 命令码. That name is the worst problem. A few lines later strCheckResult is declared, and strsNum holds the computed checksum, so a reader naturally assumes strCheckNum is a checksum too. Every branch then compares strsNum to strCheckResult and strCheckNum to "00", "02" and so on, which reads as if two checksums are being tested. I'll rename it to strOrder and keep every use in the same order. It is still concatenated into strSource while encoded, still fed to GetCheckNum before decoding, and then decoded in place with HexToASCII(ref strOrder, out strOrder). The checksum input and the branch results ("heatOK", "配置成功", "OK-Timer") must stay identical.

I am renaming instead of adding aliases or wrappers. Keeping the old names alongside the new ones would preserve the confusion, and these are internal utilities of one DLL. The cost is that the public renames break callers: InitalSerialPort becomes InitialSerialPort, strToToHexByte becomes strToHexByte, Bindery2HexString and Bindy2Int become Binary2HexString and Binary2Int, Sting2ASCII becomes String2ASCII, and ReadSupeFlow becomes ReadSuperFlow. Every call site across the project still needs a look and an update. Anything outside this solution that calls them by name will need the same. The private IsPortOccupedFun2 becomes IsPortOccupied, and the public static field tempBbuffer becomes tempBuffer, along with its uses in the receive handler. In the checksum and receive code, the locals cc, p and oringe get names that describe their contents.

In the mode switch, the comment says a value "may overwrite it" and points at "line 297". That reference is already fragile, and any edit above it invalidates it. I'll describe the position instead: the separate current-mode field below may overwrite bMode2 again. The meaning stays the same.

At the end of the hex-conversion routine, the code allocates a two-byte array and then immediately replaces it with the result of getHexData. The allocation is dead, so returning getHexData(strhex) directly is equivalent. Along the same lines, elsewhere I can drop the unused LEN = "3041" locals, the unused TempByteNum count, and a redundant int cast on a port that is already an int. None of these is read anywhere, so removing them changes no output.

The edge cases are about staying the same, not new behaviour. The parser still reads the checksum from offset 16, skipping characters 14 and 15, and it still leaves strResult empty for result codes outside the handled set. I'm not touching either of those here. The receive handler's logic is unchanged. It still reads at most one temp buffer, resets numTotal when the data won't fit, and passes on a frame when the collected bytes end in 0x0D 0x0A. Only the buffer's name and the indentation of that block change.

A test should pin down that behaviour is unchanged. Feeding the reply parser a well-formed frame for commands 00, 02, 03, 04, 05 and 06 should give the same strResult values as now, and a frame with a wrong checksum should still go down the same path. The renamed converters should return the same output for the same input, for example String2ASCII("5") still yielding "30303035". Most important, the whole solution has to build with no reference left to the old spellings.